Two minigame tests check that the score the server receives for the minigame topic (topic 100) matches the score shown on the summary screen, but they do it differently. The complaints test looks for the server's raw number inside the summary text, so it breaks once the score reaches the thousands and gets a separator. Both tests should make the same comparison, one that ignores the thousands separator, so the check stays reliable.

The equality test already does this properly. It pulls the digits-and-commas value out of `localScore: text "..."` with a Regex, strips the commas, and compares it with the `score` of the single `topic_stats` record whose `topic_id` is "100" from `GameServer.ServerApp.Records`. The complaints test does the reverse: it puts the server's score straight into a `localScore: text "..."` string and uses Assert.Contains on the screen. A score such as 1,234 on screen against 1234 on the server would fail there, and when it fails the message is only a substring miss rather than the two values side by side. Copying the equality logic into the complaints test would work, but it would leave the same long expression in two places. I'd rather have one small static helper that takes the screen and the player's email and holds that comparison. Both tests call it.

The screen passed in is the summary capture taken before "click Summary/Continue", which is what the complaints test already uses. Single still fails if the server has no topic-100 record or more than one, which is fine. If the summary text is missing, the regex group comes back empty and Assert.Equal fails showing the server's value. That is clearer than the current substring miss. No other file needs to change. The helper's doc comment should say that the summary score, with its separator ignored, is the score the server got.